The vacuum check task in Lego.Core no longer builds against the updated instrument interface. The vacuum source enum member it uses has been renamed, and the instrument's Sleep now takes a cancellation token. The task should compile again and still enable the pump vacuum and wait between readings.

Today, Run turns on the vacuum with VacuumSource.Pump and then calls CheckVacuumLevels. That method sleeps for the configured VacuumWaitTimeSec so the vacuum can settle. It then collects pump and return-line readings in a loop, sleeping WAIT_BETWEEN_READINGS_MS between them. The instrument API now names the pump source VacuumPump, and both Sleep overloads take a CancellationToken, so the three call sites break. I'm passing CancellationToken.None rather than adding a token parameter to Run or CheckVacuumLevels. The task's signature doesn't carry a token, and threading one through would mean changing every caller for no gain here. Behaviour stays the same: the waits simply can't be cancelled, as before.

In the same sweep, the Data/Acq/Instr/Util aliases move inside namespace Lego.Core in the sibling task files, and a stray using Data goes away. I'm probably doing that because the bare Data name now clashes with the Mango.Data alias. This file refers to Data.ConfigHelper, so I need to check which Data it resolves to. A test should confirm that Run enables VacuumSource.VacuumPump and still performs both sleeps and the readings.